The main toolbar and the window's layouts are not connected. A layout has a "Toolbar" item, but that item does not host the application's one main toolbar, so which toolbar a layout shows is not tied to the toolbar the profile customizes and saves. Switching layouts must keep that same toolbar alive and on the window's strip, not lose or rebuild it. The toolbar also has no buttons for everyday chart work: creating marks, routes, zones, corridors, text, circles and lines, dropping an anchor, selecting in an area, and showing chart outlines. Add these as a group of their own.

Today BCToolbar is a UserControl that builds its items from AllButtons. It keeps its order as a customize string that the profile saves and loads, and it hides items that don't fit the width. Nothing ties it to the layout system. A layout's "Toolbar" item (binder Custom.Toolbar) has no toolbar of its own, so the toolbar the user customizes and the one a layout shows are not the same object. The button list stops at the display categories and Print. None of the create actions or the chart-outline toggle can be reached from the toolbar.

I want one instance, the toolbar registered as "MainToolbar". The layout should point at it instead of making its own. The binder attribute the layout machinery reads lets me declare this on the class with Custom.Toolbar, Create = "MainToolbar" and Destroy = null. I expect Create to name the registered component to fetch. Destroy = null should mean that switching layouts does not tear it down, which is what keeps the user's customization and the control itself alive across layouts. I could have the layout build a fresh BCToolbar each time. That would drop the registered instance's state, and there would be two toolbars. I still need to confirm that the startup code registers "MainToolbar" before any layout opens. The comment on the MainToolbar accessor will say that StartupManager does it.

For callers and tests I'll add a static MainToolbar accessor. It looks up "MainToolbar" in ComponentToolbox and casts it to BCToolbar. It returns null if nothing is registered, so it should only be used after startup.

The new buttons go after the display-category buttons and before Print. They cover marker, route, zone, corridor, the text, circle and line annotations, anchor and select-box as PushToolbarButtons, and chart outlines as a ToggleToolbarButton, since that action shows state. The default customize builder already puts separators before certain actions. I'll add "Action.Marker.Create" to that condition so the creation group starts its own section. Because display categories other than the first are skipped there, every new button appears in the default order.

A few things need a look. Each action name must match a registered action. "Action.CorridorCreate" breaks the dotted pattern of its neighbours, so I'll check that exact name. The icon resources under bc_toolbar must exist, or the buttons will show nothing. The new buttons may not fit the window width, but the existing hiding of items that don't fit already covers that. Saved customize strings from older profiles won't list the new actions, and I should check how the toolbar treats them. The window test also moves the layouts folder aside, so it opens the shipped layouts rather than copies saved by an earlier run. The shipped default layout probably has to carry the Toolbar item for the binder to take effect.

The test should check three things once the window is up. BCToolbar.MainToolbar is the same object that window.FindControl("Custom.Toolbar") returns. Its Parent is the WPF toolbar wrapper, the last control on the form. After a layout clone, switching away and back, and a DoEvents, the toolbar's Parent is still that same strip. That last check is what shows that Destroy = null keeps the instance in place across layout changes.